The trigger-loading routine that reads the "triggers begin" / "triggers end" section is hard to follow because of its local variable names. A single trigger line is held in a variable called `enable`, and its parsed property list is called `triggerSection`, which is easily confused with `triggersSection`, the whole section. Readers misread which list is being indexed when the name or type is taken from it. I want the names to say plainly what each value is: one line, and the parts parsed from that line. Behaviour must not change at all. This is part of a wider cleanup pass over the codebase.

Right now `initTriggers` clears `triggers` and pulls the lines between "triggers begin" and "triggers end" out of `rap` with `DorsatecUtils.getSection`. For each line it calls `DorsatecUtils.getProperties` and dispatches with `DorsatecUtils.controlType` across a chain of types: network detection, synchronization, UsbSync, Scan, Clear Screen, KeyPress, Info, CheckVersion, Net Server Message and Timer. Each matching branch other than Info builds the right trigger object, sets `name` from element 0 of the parsed list, usually calls `init` with the same list, and adds the object to `triggers`. An unknown type goes to `parent.reportError` with element 1.

The trouble is only naming. The per-line string is called `enable`, which says nothing about what it holds and may be a leftover from copying another loader. The parsed list is `triggerSection`, one letter away from `triggersSection`. Every branch indexes into `triggerSection`, so a reader has to keep checking that it is the per-line parts and not the whole section. That slip is easy to make if someone edits this later.

I'll rename `enable` to `triggerLine` and `triggerSection` to `triggerParts`, and change every use in the loop. I'm keeping `triggersSection` as it is, because it really is a section, and with the list renamed the two no longer collide. I considered pulling the repeated "set name, call init, add" steps into a helper or a lookup table keyed by type string. The branches don't all match, though. Synchronization and KeyPress also set `appPanel`, UsbSync skips `init`, and Info does nothing. A refactor like that would change structure and risk changing behaviour. For this pass I'm doing a pure rename. The parts list stays declared outside the loop, as it is now, so the change is only about names.

The edge cases stay exactly as they are, since no logic moves. The branch order matters because `controlType` is tested in sequence, so I keep it unchanged. The UsbSync branch still never calls `init`, the Info branch still ignores the line, and the error branch still reads element 1 of the parts list. A line with fewer than two parts would hit the same index exception it hits today. I'm not fixing that here, because this is a rename only. I have to watch for one missed occurrence. A leftover `triggerSection` would not compile once its declaration is gone, so the compiler will catch any I miss.

Nothing outside this method has to change for the rename, because these are locals. The same cleanup is going on in the utility class, such as dropping redundant `(String)` casts on `List<String>` elements and unused locals. Those are separate, but the whole set should build together. I should still check whether other loaders in the project use the same `enable` / `...Section` pattern and would benefit from the same treatment.

For testing, the point is that nothing observable changes. A test that feeds a small "triggers begin … triggers end" block with one line of each known type, plus an unknown one, should give the same list of trigger types and names in the same order as before. It should also give exactly one `reportError` call with "Unknown trigger " followed by the second field.